The example and the tests recover the host object behind a native proxy by reading its first field as a GCHandle. That depends on how the proxy is laid out internally and is copied in more than one place. Finding a proxy's host should go through one supported accessor, so callers stop relying on the layout.

Right now HoldsLiveProxy in the example checks that the registered pointer equals the proxy. It then dereferences the proxy as an IntPtr and calls GCHandle.FromIntPtr(...).Target to compare against the host. The test class has its own private Host helper that does the same thing. Both copies encode the assumption that a proxy's first field is its GCHandle, so any change to the proxy structure would quietly break them. That is why both need System.Runtime.InteropServices.

I'd rather the wrapper module own this knowledge. So I'm adding Module1.ProxyHost(void*), which returns the host, and switching both callers to it. Then the InteropServices usings go away, along with the test's Host helper and the layout comment. The registered == proxy check stays as it is. The test should still assert, for the model, UI and utilities hosts, that ProxyHost on each engine-held proxy returns the same instance that was registered. It should also keep its double-dispose check.